The record forms misbehave on Mono. In the tree-based editors for grades, exam types, subject groups and special courses, I pick a record, edit it and save. The tree is rebuilt, and then a different record ends up chosen, the next one, instead of the one I just saved. A following 删除 would act on the wrong row. In the teacher form, I can view a teacher and then press 增加 and pick the same gender, education, title or subject group that teacher had. The new teacher is then saved without those values. Both should behave as they do on .NET.

The tree11 routines in MY_NEJ, MY_KSRX, MY_KZ, MY_TETAB, MY_KM, MY_JSDATA and the list forms go straight to TreeView1.Nodes.Clear() while a node is still selected. On Mono, clearing the nodes raises AfterSelect for the removed nodes, so the forms' AfterSelect handlers run mid-rebuild and choose the next node. The edited record no longer stays chosen. I think the simplest fix is to set TreeView1.SelectedNode to Nothing before every Nodes.Clear(). The selection is dropped on purpose, and Clear then has nothing left to reselect. The other choice is to guard each AfterSelect handler with a rebuilding flag. That touches more code and is easy to miss in one form, while a single line before Clear works the same way in every tree11.

The teacher problem has a related cause. trimtext empties XSSB, JSXL, KEZU and ZHCH by setting Text to "". Mono keeps SelectedIndex when Text is emptied, so a later SelectedIndex assignment to the same item counts as no change, and the value is never taken up. Setting SelectedIndex to -1 next to each Text reset fixes that. MY_JSDANGAN has the same pattern with XYDCOMM, xqcass, KEZU and YDKH. There, setting SelectedIndex would fire the change handlers, which probably query data. So I save CONTLOADBOOT, set it to False, clear the four indexes and then restore it, so the handlers skip their work. That form reads per-subject score columns in XSQS, so the report test setup has to add those columns the way MY_KM does.

On edge cases: setting SelectedNode to Nothing when nothing is selected is harmless. Clearing the selection may itself raise selection events in some forms, and I still need to check that no AfterSelect handler assumes SelectedNode is non-null.

The tests should pin down both behaviours. A theory over the four simple forms inserts 初一, 初二 and 初三, selects node 1, edits it to 初四 and saves. It then asserts that both Text2 and the selected node read 初四. It also presses 删除, answers No, and checks that the confirm text names 初四. A second test seeds subjects and one teacher, adds 李老师 with the same picks, saves, and reads back 性别, 学历, 职称 and 科组 from JSDATA.